When a bitmap is rebuilt from a DIB, the file header's pixel data offset is wrong. This happens for images with bitfield colour masks, and for palettized images whose colour count is left at zero. The saved image comes out garbled or shifted. The offset should point exactly at the pixel data for these formats.

Right now the file header's bfOffBits is computed as fileHeaderSize + infoHeaderSize + infoHeader.biClrUsed * 4. That only holds when the palette size is spelled out in biClrUsed and nothing else sits between header and pixels. Two cases break it. First, a 40-byte BITMAPINFOHEADER with biCompression equal to 3 (bitfields) is followed by three 4-byte colour masks, so the offset comes up 12 bytes short. Second, a palettized image (biBitCount of 8 or less) with biClrUsed of 0 implicitly carries 2^biBitCount entries, yet the formula adds no palette at all.

I'll derive a mask size and an effective colour count, then build the offset from those. The masks only apply to the 40-byte header, since V4/V5 headers already hold them inside biSize. Tests should cover a 24- or 32-bit image with biClrUsed 0 (offset unchanged), an 8-bit image with biClrUsed 0 (1024 palette bytes), and a 40-byte bitfields header (12 extra bytes). bfSize still adds only the two headers to biSizeImage and probably deserves a look too.